In boss mode, the item box (Game_Boss.g_RandomItem) does nothing when the player reaches it. It should act once: give either an HP increase or a damage increase. It should also count one item toward the boss score, so players get both the pickup and the score credit.

Today the scene setup builds g_RandomItem as a bare prefab. Nothing is attached that reacts when the player steps onto its tile. InGameItemPickup already handles GOLD, HP_UP and DAMAGE_UP by kind name, then deactivates itself. The cleanest fix is one more kind, RANDOM, in that same branch chain, rather than a separate pickup script. On pickup it bumps _bossScore.iStack_ItemScore on the Game_Boss found via "GameManager_Boss". It then picks one of the two effects with Random.Range(0, 2): PlayerIncreaseHP with IN_GAME_ITEM_HP_VALUE, or PlayerDamageUp. The scene setup also needs a box given to the prefab and the component attached with ItemType "RANDOM".

The test should place an instantiated box on the hero, wait a couple of frames, and check three things. The box is inactive. The item score is exactly 1, so it counts only once. Because the choice is random, either HP went from 300 to 400 or damage rose by 50.